HKChatAreaUI clones its smiley items and chat bubble items with Instantiate and then casts the result with "as GameObject". That cast adds noise and an unchecked conversion. I want this instantiation code simplified so it reads clearly, with no change in behaviour.

In HKChatAreaUI, both the smiley grid code and the bubble table code call Instantiate on a prefab and apply "as GameObject" to the result. The new object is then parented under smile_grid or item_table, with its local scale and position reset. If the prefab fields are declared as GameObject, which is probably the case, the generic overload of Instantiate already returns a GameObject. The cast then does nothing, and it would hide a type mismatch as a silent null instead of a compile error.

I will drop the cast at both call sites and keep the rest of the setup as it is. Before I do, I need to confirm that smileItemPrefab and bubbleItemPrefab are typed as GameObject. If either is a plain Object, the assignment would stop compiling, and that would have to be fixed rather than worked around. No other logic changes. A check only needs to show that the smiley and bubble items still spawn under the right parents with the same transforms.